Check digits can only be computed from inside each encoder subclass. Other code in the library, such as shared drawing or validation helpers and in-assembly tests, needs to ask any barcode object for its check digit directly. This should work the same for UPC-A and every other symbology.

Today CUPCA's GetCheckDigit is protected override. Only the class itself and its subclasses can call it. The weights run 3,1,3 from the rightmost input digit, and the comment works through "03600029145". Every other encoder (EAN-13, Code 128, MSI, the UPC extensions and the rest) overrides it the same way. Callers elsewhere in the assembly that hold a CBarcode reference therefore cannot ask for the check digit without going through RetrieveCheckDigit or a subclass.

I am widening the method to protected internal rather than making it public, so it stays off the public API. C# requires an override to keep the base method's access. So every override, and probably the abstract declaration in CBarcode, must change together, or the build breaks. I am also adding a private m_messageString to CUPCA, starting empty. It does not change the check-digit logic here.

A test in the same assembly should call GetCheckDigit on a CUPCA initialised with "03600029145" and confirm the value the documented weighting gives. It should also confirm that the other encoders still return their documented digits.